Several problems in the Gantt chart control's link handling. Cancelling a user action through StopUserSignal makes every existing link vanish from the tree view, not just the one being drawn. Moving the pointer while dragging out a new link loses the link, and on mouse-up a "link created" event can fire for a link that was never created, or with no link at all. In multi-chart modes "P" and "I", links are drawn at the wrong height because the timeline header is ignored. The control also skips the base class's handle-destroyed handling. Links should stay correct and consistent through all of these.

StopUserSignal clears m_cViewLinkS and then clears m_ucTreeView.LinkS outright. That wipes the real model links from the tree view as well as any drafted one, and they don't come back until something else rebuilds them. I'll keep the clear of m_cViewLinkS but then call UpdateViewLinkS, which probably rebuilds the visible links from the model. That drops the draft and keeps the real links. It needs a look to confirm it doesn't re-add a half-made link. In OnHandleDestroyed the handlers are unhooked but base.OnHandleDestroyed(e) is never called, so I'll call it at the end.

HoverTestBy sets m_cSelectedLink to null on every hover. During an AddLink drag the mouse moves, so hover testing probably runs, and by mouse-up the link being created is gone. EndToCreateLinkBy then gets null and GenerateLinkCreatedEvent fires anyway. I'll remove the reset from HoverTestBy, since a hover shouldn't change selection, and update its summary comment. In the AddLink mouse-up branch I'll raise the event only when m_cSelectedLink is non-null and m_cViewLinkS contains it. That's a cheap way to tell the link actually got committed, without changing what EndToCreateLinkBy returns. I should check that no other caller relied on hover clearing the link selection.

In the link geometry, nNexPosY starts at CCaptureDrawPropertyHelper.TimeLineHeight, but for modes "P" and "I" it is overwritten by the gap start point. I'll make it add the gap instead, so the timeline height counts in every mode.

Tests should cover these cases. After StopUserSignal, model links are still in the tree view and the draft is not. A drag with mouse moves still creates the link. Releasing on an invalid target raises no created event. Link Y positions in "P" and "I" modes include the timeline height.